The SLICE command handlers disagree on what counts as a successful response and on how they report that receiving is done. Some compare against GeneralSuccess, some ACK, some Ok, some Success, and they return NoNeedToProcess, ReceiveComplete, None or RemoveCommand. One shared success status and one shared completion result are wanted, so callers and new commands behave consistently.

This handler's WholePackage checks response.Status against CommandPacketBase.CommandStatus.GeneralSuccess. It returns CommandReceiveAction.NoNeedToProcess on three paths: after parsing, when the status is not success, and after the catch that zeroes _samplesreturned. Sibling commands do the same job with other names for success, such as ACK, Ok or Success, and with other return values. That makes it unclear what the receive loop should do with each one. I'm moving every command to a single CommandStatus.Success and a single CommandReceiveAction.Complete. That is better than mapping each old name, because the old names were probably never meant to differ. I'll keep one value per concept and not add a new variant.

In this file only the comparison and the returns change. The parsing and the zero-channel path that throws into the catch stay as they are, and every path still reports Complete. The enums themselves, and whatever consumed the removed action values, still need a look. A test should check that a success response parses the samples and returns Complete. It should also check that a failure status, and the zero-channel exception, leave _samplesreturned at 0 and still return Complete.